The FTDI communication class leaks resources. Its unmanaged read and write buffers are never released when an instance is discarded. Calling open on an already-open device does not reset the previous handle. When a setup call fails during open, the half-opened handle stays open. Opening and failing should leave no dangling handles or memory.

CommFTDI holds two unmanaged buffers, m_read_buffer and m_write_buffer. They are presumably allocated with AllocHGlobal in the constructor, but nothing ever frees them, so each discarded instance leaks them. A finalizer that calls FreeHGlobal on both fixes that with the least disruption. A full IDisposable pattern might be cleaner, but it would change how callers use the class, and that still needs a look.

In open, the handle is not touched before a new device is opened. A second open without a close therefore probably orphans the old handle, so I call close() first, inside the same m_handle_lock. The setup steps after opening, such as FT_SetUSBParameters, throw CommException. The catch only handles CommDiscoverException, so those failures skip close() and leave the handle open. Catching CommException covers them; this assumes CommDiscoverException derives from it, which I should confirm. Tests should check that a failed setup leaves m_connected false, and that calling open twice works.